Several fortress-mode behaviours are wrong during play. Tapping the ready key in the middle of a fight starts the next wave at once, which is easy to do by accident. Freezing the build timer does not really pause it, so unfreezing can start the wave at once. A boss appears with no entrance. Boss grace is never reset between runs. A corpse pays a different amount than the kill did. Runs touched by test keys still save checkpoints and record wins. The end-of-round report arrives as scattered chat lines. Each of these should behave the way players expect.

The ready handling in the key update calls CallNext on the host whenever the ready key's wasPressedThisFrame is true, with no check of the round phase. During build time that is right, but during a fight a stray tap skips ahead. I want a tap to keep working in build time and a deliberate hold of about a second to be needed mid-fight. I'll keep a held-time accumulator that only grows while the key is down outside build time, and fire once on the frame it crosses ReadyHold by comparing the previous value with the new one. That way a long hold can't trigger twice. Clients still only get the "onlyHost" banner on a press.

The build countdown has a related flaw. With Frozen set, the check `!Frozen && Time.time >= _buildUntil` only blocks the start. _buildUntil stays fixed, so the value sent to Siege.ServerProgress keeps falling, and the wave fires on the first unfrozen frame if the deadline has passed. Pushing _buildUntil forward by deltaTime while frozen makes the freeze a real pause and keeps the displayed seconds still. StartRound should also reset Bosses.GraceUsed, because otherwise one run's boss can spend the next run's grace.

For the boss entrance, I'll turn SpawnBoss into a coroutine. It sends a BossIntro effect from the spawn point, waits Reveal.BossSpawnAt(wave), then spawns. SpawnWave yields on it so the wave's other enemies come after the boss. The catch is the wait itself: the round can end or restart during it, so the coroutine must bail out if !Running or if the round counter has moved on. The F1 test key has to start the coroutine and announce without the old Creature return value. Any test that hits F1 now has to wait for the boss to appear.

Money and practice bookkeeping come next. Kill coins go through Siege.Money(stats.Reward), but ServerAddCorpse gets the raw reward, so the two amounts differ. Passing the same converted value fixes that. _practice is currently set only after the first switch in HostTestKey, so the keys handled there return without marking the run. Setting it just before the first switch whenever a round is running covers every key except the toggle key. A practice victory then shouldn't call Loot.ServerWin, and a practice clear should wipe the checkpoint instead of saving one. The three result lines from Say collapse into one chat message with the prefix and the optional record and practice suffixes.

For automated testing, the host's own key presses should pass HostTestKey while AutoTest is running even with test keys off, so TestKey passes an own flag. Ctrl+F7 spawns a 200-enemy horde for load checks, while plain F7 still clears enemies.

Tests should pin several things. The corpse value should equal Siege.Money of a Runner's reward. StartRound should clear a preset GraceUsed, and the wave-20 boss card text should show up. A normal cleared wave 1 should resume at wave 2 after restart. After a debug jump and a clear there should be no checkpoint, so the next start is wave 0. A practice victory should record zero wins. The F1 test needs to wait for the boss after its entrance. A hold test for the ready key and a freeze test on the countdown would also be worth adding.